Two problems in the mod library. When a download replaces an installed mod and something fails after the new copy is in place and the old one has been deleted, for example while the app saves state or refreshes the page, the app removes the new folder as well, so the user ends up with no mod at all. Also, when the server refuses or fails to return the list of my uploads, the Publishing page shows its normal empty text, as if I had never published anything. A failed request should say it failed and give the reason.

The download handler moves any existing folder aside to a timestamped backup, then runs one try block. That block extracts the zip, registers the mod, writes the manifest, deletes the temp file and folder, deletes the backup, and then does UI work: CommitState, RefreshInstall, Notify, and either Open("My Mods") or updating the button. The catch deletes the destination and moves the backup back, whatever step threw. That rollback only makes sense before the backup is gone. If CommitState or a later call throws, the catch deletes the freshly extracted folder and finds no backup to restore, so the mod is lost.

I will add an installed flag. It is declared before the try and set to true right after the backup is deleted. The catch runs the delete and restore only while installed is false, and it still rethrows in every case, so the outer handler still shows the message box. I considered moving the UI calls out of the try block. But the flag keeps the block as it is, keeps the error reporting, and marks exactly when rollback stops being possible. I will update the comment to say rollback applies only before the backup is deleted.

In Publishing, the catch only announces emptyLabel.Text for accessibility. The user hears or sees the "nothing published" wording even when the request failed, for example with a 403. I will catch the exception and set emptyLabel.Text to "Could not load your uploads: " followed by error.Message. If the label is not already in body, I will add it, and then announce it. The page can be left while the request is running, so I check both IsDisposed and emptyLabel.IsDisposed before touching the label. The Fit call after the catch stays as it is.

For tests, the publishing test can revoke the account's role on the fake service and reopen the Publishing page through ShowPage. It should then wait for a control whose text is "Could not load your uploads: The remote server returned an error: (403) Forbidden.", and restore the role afterwards so the rest of the test is not affected. A test of the download fix would make a step after the backup deletion throw, and check that the new folder remains and the error is still shown. That is harder to trigger from outside, so I will probably rely on review for it unless the harness can make CommitState fail.